The UI project fails to build because this file's using directives point at namespaces and assemblies that are no longer referenced, such as the BNCS data access and helper layers, Properties and IBATSDataStructure. The file's imports need to match the current RaldeVia component layout so the form compiles again.

The file currently imports RaldeVia.BNCSUIHelper, RaldeVia.Properties, IBATSDataStructure, BNCSDataAccess, BNCSDataAccessLayer, RaldeVia.BNCSUITemplate and RaldeVia.DrataVex.BroadcastLib. Across the project, broadcast types are being consolidated under RaldeVia.DrataVex.BcastLib and its BroadcastStructures sub-namespace. The older names either no longer resolve or are duplicates, so the file will not compile while it references them. The other forms are getting the same treatment, so this is part of one import cleanup.

I will drop the stale usings and point the BroadcastLib reference at RaldeVia.DrataVex.BcastLib. That leaves BcastLib listed twice, which only produces a compiler warning, so I can tidy it later. The MiraVex, MarketWatch, FarPoint and compression imports stay as they are. What still needs checking is whether any code in the file relies on types that only lived in the removed namespaces, such as Properties resources or data-access constants. Those would need fully qualified names, the way frmMDI now uses RaldeVia.BRAVERELDataAccessLayer.clsConstants. The real test is a clean build of the UI project with no unresolved type errors.